In the offline gold estimate, the local that holds the combined damage figure (supporter damage plus critical-weighted hero damage) is named `increasedGold`. It is a damage value, not gold, so the kill-time formula reads as if it divides HP by gold. Give it a name that matches what it holds. The arithmetic and the returned gold must stay exactly the same.

The method adds `totalSupportersDamage` to the expected hero damage. The hero part is `CurrentHeroDamage * CriticalDamageModifier * CriticalChance` plus `CurrentHeroDamage * (1f - CriticalChance)`. The sum goes into `increasedGold`, and the return divides `hp` by it to get seconds per kill, with 0.5 added. Enemy gold is computed separately into `gold`, so a reader ends up with two "gold" names where one is really damage. The surrounding comments already call this value damage and walk through the 10.5 s per kill example. I'm renaming the local to `damage` so the formula reads hp / damage, which matches those comments.

This is a rename only. The expression, the `Math.Min` clamp against `offlineTimeLimit`, and the divisor stay as they are, so behaviour can't change. The variable is method-local, so nothing outside needs updating apart from the two uses. I'm doing similar clarifying renames elsewhere in the same pass. A test only needs to confirm the result is unchanged, for example hp 1000, damage 100 and 3600 s giving about 342.9 times the enemy gold (times `GoldModifier`).